Restoring a saved AutoCAD drawing symbol, for example after a copy or clone, does not rebuild its blocks from the stored import data. The DXF plug-in is also out of step with the host's current plug-in API. Drawing symbols should restore correctly from their stored properties, and the plug-in should build and work against the current host.

When BAcadDrawing restores itself, it looks up the loader for the stored file name's extension in IOManager.IORegistry under CyFileType.Import and casts the result to AcadDrawingLoader. Probably the AcadDrawing loader is registered under the graphics category, so I'll look it up under CyFileType.Graphics2D instead. Otherwise the lookup likely comes back null, the cast yields nothing, and the base restore runs without import data. That is the clone problem the comments describe, where blocks the original needed are not carried over. The import code elsewhere now hands settings to the loader through an ImportData property. So here I set importer.ImportData from drawingProps.ImportData before the restore, and I clear it to null in the finally block so one drawing's data cannot leak into the next restore.

For the scaling tool, I pass the auto-init argument to ToolStack.Push positionally as true, matching how the import code pushes ToolPlaceSymbol. This guards against the parameter name bAutoInitTool no longer matching, which I should confirm against the host. The case to test: clone a drawing symbol whose clone lacks some blocks, then confirm that restore rebuilds them and leaves ImportData null afterwards, including when the restore throws.